Warnings and hints raised by aspect code during binding are currently reported with generic, non-aspect categories. Because of that, tools and users cannot tell aspect-originated diagnostics apart from other warnings or user hints. They should carry aspect-specific categories so they can be filtered and displayed distinctly.

The warning-emitting method in the AspectBinding namespace resolves a position, either from the supplied location or from CurrentPosition. It then calls Context.ReportIssue with Metadata.ElementType.EwGenericWarning. EmitHint does the same but calls Context.ReportNotice with Metadata.SignatureFlags.UserHint. So an aspect's diagnostics land in the same buckets as ordinary warnings and hints, and downstream consumers can't single them out. I'll switch these calls to aspect-specific values, AspWarning for issues and AspectHint for notices. That is narrower than adding a separate reporting path, because position resolution and the Context calls stay exactly as they are.

Those enum members have to exist in the Metadata enumerations. Anything that maps or renders these categories, such as severity tables or formatters, probably needs a look so the new values are handled and not dropped. Tests should check that an aspect warning and an aspect hint each carry the new category, and that the position still falls back to CurrentPosition when no location is given.